The friend request list items send accept and reject commands using bare numbers, 1504 and 1505, and many other socket commands across the client are built the same way. These magic numbers are hard to read and easy to mistype. We want every command to be sent by a readable, central protocol name, with unchanged behaviour.

Right now FriendRequestListItemController builds its SocketNetCommand in OnEnter with the literal 1504 and in OnDelete with 1505. Apart from the callback names, the only hint about what those numbers mean is the comment above OnEnter. The same pattern shows up elsewhere: 1503 for adding a friend, 1601 and 1602 for messages, 1001 for basic data, and casts like (short)1044 for ranks. A wrong digit in any of these would compile fine and quietly hit the wrong server handler. I'd rather have one named table of commands, so I'm using NetProtocol constants: ON_FRIEND_AGREE and ON_FRIEND_REJECT here, and matching names in the other controllers. I'm not adding per-file constants, because the same code (for example 1060) is used by more than one controller.

The values have to be exactly the same numbers, and the type has to fit the SocketNetCommand constructor. The callers that use a short cast suggest it probably takes a short. The callbacks and the "id" field stay as they are. The leftover comment naming 1504/1505 needs a look. A test should check that each constant equals its old literal.